The upgrade-ad popup hardcodes two strings inline: the "UpgradeAlwaysAD" analytics event name and the "UpgradeNoAdPopUp3365123" PlayerPrefs key. The rest of the game is being moved to shared named constants for event names, audio names and save keys. This popup should use them too, so a typo or rename in one place can't quietly split the data.

In the OK handler, when m_Always is set, the code sends the analytics event "UpgradeAlwaysAD" through DataAnalysisMgr.CustomEventLifeCircleSingle. It then always writes "UpgradeNoAdPopUp3365123" to PlayerPrefs, as 1 or 0, before it invokes adCallback. Elsewhere in the project the same kind of literals (audio names, ad placements, the "StartGaming" event) are moving onto the shared Define class. I want this popup to follow the same pattern, with entries such as Define.UPGRADE_ALWAYS_AD and Define.UPGRADE_NO_ADPOPUP_SAVEKEY. The alternative is private consts in this class, but that keeps the save key out of reach of any other code that reads it, and that code probably exists.

The one hard rule is that each constant holds exactly the old string. The odd numeric suffix on the save key has to stay as it is, or players lose their stored "don't show again" choice. Analytics dashboards also depend on the event name staying unchanged. I should look for any other reads of that save key, probably where the popup decides whether to show, and point them at the constant. A test should check that both constants equal the old literals, and that OK with an unticked toggle still writes 0.